When an arena page is created in the same frame that an arena state change arrives, the state event is delivered before the page has its avatar reference. The button then shows the wrong sprite, and errors may occur. The page should reflect the state correctly no matter when the event arrives.

At present, ArenaPage registers its out-event handlers (set_arenaState, AddMission, UpdateMission and others) in Awake. It only looks up arenaAvatar from KBEngineApp.app.player() in Start. The existing comment in Start already admits the gap: Awake runs first, so a queued event can be processed in that window. When that happens, the handlers run against a null arenaAvatar. A page instantiated mid-frame hits this when processOutEvents runs before its Start. I'll move the player lookup into Awake, ahead of the registrations, so any handler invoked later sees the avatar. Start keeps calling Refresh(). Null-checking inside every handler would also work, but it would mean touching each handler and could still drop the update. Assigning the field first closes the window in one place.

The test should create a page, add an Animator to its ArenaButton, and set arenaState to Standby through the server. It should then process out events before Start runs. After that it should assert that the button image is cancelSprite and that Engine.Errors is empty.